The battle activities read their intent extras using hard-coded string keys such as "ShouldScrollToChallengesList", "BattleHomeIsChallenge" and "BattleResultId". These literals can silently drift from whatever the senders write. The keys the activities read should come from one shared definition, so senders and receivers cannot disagree.

Today the battle home activity works out whether to scroll to the challenges list and whether it is in challenge mode. It prefers the navigation parameter from GlobalNavigation.GetParameter and falls back to intent extras read by literal keys. The battle result activity does the same with its id key in both its creation path and OnNewIntent. Any sender that builds these intents has to spell the same strings exactly. A typo on either side fails without any warning: the scroll flag defaults to false, the mode keeps its previous static value, and the result id lookup sees no extra.

I'll read the keys from the constants on ViewModelLocator: ShouldScrollToChallengesListParam, BattleHomeIsChallenge and BattleResultIdParam. The receivers then share one source with whoever puts the extras. I'd rather not define private constants in each activity, because that still leaves the sender side free to drift. The string values behind the constants need a look, so that existing intents keep matching. The fallback defaults stay the same: false for scrolling, the current _isChallengeMode, and 0 for the id. I still need to check the places that put these extras and switch them to the same constants. A test should launch each activity with extras keyed by the constants and confirm the values are read, including through OnNewIntent.